The view models pack XML doc summaries and property accessors onto single lines using expression-bodied get/set. This clashes with the project's usual multi-line style and makes these classes harder to read and diff. We want them reformatted to that style, with no change in behavior.

In WebViewModel, the class summary sits on one line. Url, Title and HideActions each fit on a single line, with expression-bodied getters and protected setters calling SetProperty. The same pattern appears across many view models, including SubMenuViewModel, FilterOption, UpsellItem and ForgotPasswordViewModel. I want the summary text split onto its own line between the summary tags. I also want each property expanded into a braced block whose getter returns the backing field and whose setter calls SetProperty inside braces.

I keep the constructor's expression-bodied command assignment and the expression-bodied Init/ToString members as they are. The goal is only to normalize property accessors and doc comments, not every lambda body. Accessor visibility has to stay exactly the same: protected here, private or public elsewhere. That keeps binding and Init behavior unchanged. This is purely formatting, so no new test is needed. The existing tests should still pass, and property-changed notifications should still fire through SetProperty. The other view models with the same one-line pattern get the same treatment so the style is consistent.